When the trader's account changes in the option pricing library, only a general "parameters changed" notification fires. Views such as the option chain cannot find out that the account itself changed, so they do not re-read it and keep showing the old account's data. They should follow the new account.

Right now the account setter in the trader returns early in one case; otherwise it stores the new account and raises ParametersChanged. That event carries no payload and cannot tell an account switch apart from any other parameter edit. The chain needs the new Account to re-read from. The class already keeps private delegate fields with subscribe and unsubscribe methods for date settings and price source, and teardown nulls them. An account delegate of the same kind fits that pattern better than a new public event. Each subscribe method gets an unsubscribe twin, so chain rows can detach cleanly.

I'll invoke the account handlers right after assigning the field and before ParametersChanged. That way a subscriber has already re-read the account when the general refresh runs. The early-return path skips the notification, as it does today. Disposal must null the new delegate alongside the others so nothing is kept alive. A test should check three things: a subscriber receives the new account once per real change, nothing fires on the early-return path, and nothing fires after unsubscribe or dispose.